Opening a solution while the package is still initializing can run the heavy extension initialization twice. It can also register the UI commands (chat, toolbar button, keyboard shortcuts) twice, because the "already done" flags are only set once all the awaits have finished. The duplicates can show up as double menu entries or handlers. Each of these should run once, however the core startup and the first solution-open interleave.

Two paths do overlapping work. InitializeAsync registers the UI commands, and a solution-open handler does the full first-time initialization: ExtensionEntry, the UI commands and more. Both guard with `_isCommandsInitialized` / `_isExtensionInitialized`. But each sets its flag only after a chain of awaits. In the solution-open path, `_isExtensionInitialized` is set at the very end. The other path can resume during any of those awaits, see the flag still false, and start the same work. A check-then-act split by awaits is the whole cause. Everything here resumes on the UI thread, so I don't need a lock or Interlocked. Setting the flag synchronously right after the check, before the first await, is enough, because nothing can interleave between those two statements.

So in both command-registration blocks I set `_isCommandsInitialized = true` before awaiting OpenChat, ToolbarButtonCommand and KeyboardShortcutCommands. In the solution-open path I set `_isExtensionInitialized` before the heavy work rather than at the end. The core initializer awaits `GetServiceAsync(typeof(DTE))`, so a solution may open during that await. Its early return should therefore also check `_isExtensionInitialized` after the await, not only `dte == null`. One trade-off is that if an initializer throws partway through, the flag stays set and there is no retry. I accept that over double registration. A test should open a solution while the package is still initializing and assert that each command and the extension entry are initialized exactly once.